In the receptor settings dialog, every loop that pushes an edited WIDTH, DEDUCTION, DEPTH or OVER value into the receptor entries uses the loop variable `key2`. The name says nothing about what the loop holds, which is a receptor type, and it is easy to confuse with other key lists nearby. I'd like these loops to use a variable name that says it is a receptor type, so the code is easier to read and review. The change should be rename-only: which receptor types get written, and when, must not change.

The handlers that apply an edited receptor value each build a `keys` array. In the branch shown, it is either the key list of all receptor types or just `curType`, and the handler then loops over it with `foreach (String key2 in keys)`. In the combined handler, each of WIDTH, DEDUCTION, DEPTH and OVER is first read with `dfp.lobjGet` and written with `dfp.lobjSet` only when the entry exists and its value differs from the new one. As the comment says, missing type entries are not created. The four single-field handlers write their one field under `{ "RECEPTOR", key2, <field> }` with no check at all. The code works. The only trouble is that `key2` tells a reader nothing, and a numbered name suggests a `key1` or some outer key that these loops don't have.

I'll name the loop variable `recType`, because what it holds is a receptor type used as the middle part of the `RECEPTOR` path. Related dialogs are moving the same way: transom loops are getting `sect`, and the receptor copy loop elsewhere uses `srcVal` instead of `val2`. So a name that reflects the data model fits better than a generic `key` or `type`. I'll use the same name in all five loops so the handlers read the same, since they are copies of one pattern.

I'll keep this strictly a rename. The combined handler rebuilds `tmpObjs` with the same contents just before `lobjSet`. That is redundant, and it is tempting to drop it. But touching it mixes a behaviour-neutral rename with a structural edit, so I'll leave it alone and only change the identifier in both spots. For the same reason I won't fold the four read-compare-write blocks into a loop over field names, even though the code invites it. That belongs in a separate change that can be reviewed for behaviour.

There are a few things to watch. C# won't let a local in a nested scope share a name with a local in an enclosing scope. So I need to check that no method holding these loops already declares `recType`, whether as a parameter, a field-like local or a variable further out. The sibling `foreach` loops are separate scopes, so reusing the name across them is fine. `foreach (String ... in keys)` over an `Object[]` still casts each element to string exactly as before. The rename changes nothing there, and I shouldn't add or remove anything around that cast. I also have to replace every use inside each loop body, the `tmpObjs` built for the read as well as for the write. A leftover `key2` fails to compile, which is the useful safety net here.

Nothing else has to change for this file. There are no public names, serialized keys or string literals involved, and the string parts of the paths, "RECEPTOR", "WIDTH", "DEDUCTION", "DEPTH" and "OVER", stay exactly as they are.

For verification, a clean build is the main check. After that, a quick behavioural test should confirm things are unchanged. Editing a value while all types are selected should update every receptor type that already has that entry. In the combined path, it should leave alone types that lack the entry and types whose value already matches. With a single type, only `curType` should be written. If there are tests covering these handlers through the `lobjGet`/`lobjSet` data object, they should pass without any edits.